The "remaining days" text on presents shows the full validity length, measured from registration to expiry. It never counts down as time passes. Players need to see how many days are actually left before a present expires, counted from the current server time.

Right now the present description parses both Present.registTime and Present.endTime as yyyyMMddHHmmss. It subtracts registration from end and rounds the total days up with Mathf.Ceil. The comment even says this is the length, not the time left. So a present registered with a 7-day window reads 7 on every day until it expires. I want endTime minus the current time. For "now" I plan to use the server clock from CommonManager.GetInstance().CurrentTimeManager.DateTime rather than DateTime.Now, because the device clock can be wrong or set by the player, and endTime comes from the server. That also drops the parse of registTime from this calculation.

The list item that builds dateLabel does the same subtraction, so it has to change the same way, and its comment needs updating too. Other places that show remaining time for presents probably still need a look. One edge case: a present very close to or past its end gives a span of zero or less, and Ceil then shows 0 or a negative number. I'm not clamping that here. A test should pin down that a present ending 2.1 days after the server's current time shows 3, whatever its registration time.